When a contract carries a REGON but the stored institute data has no REGON at all, validation crashes instead of reporting a mismatch. A missing stored REGON should be treated as empty, so the user sees the "niepoprawny numer REGON" difference line rather than an exception.

In Validate, the REGON check runs only when nfz.Regon is non-empty, and then it compares nfz.Regon.Trim() with db.Regon.Trim(). When db.Regon is null, that Trim call throws. The message-building line already expects this case, because it prints "brak numeru REGON" when db.Regon is null or empty. So the intent is clearly to report a missing stored REGON, but the comparison fails before it gets there. The doc comment even warns that db.Regon must be non-null, which states the limitation instead of fixing it.

I'll coalesce db.Regon to string.Empty before trimming. Adding a separate null branch would also work, but it would duplicate the AppendFormat call. The coalesce keeps one comparison and reuses the existing message. I'll update the summary to drop the db.Regon requirement and note that a missing stored REGON counts as empty. Name and Nip still throw on null, and I'm leaving that as it is.

A test should cover a non-empty nfz.Regon with a null db.Regon, expecting the REGON line with "brak numeru REGON". It should also check that an empty nfz.Regon with a null db.Regon produces no REGON line.